The Sercos III module init parameter page is only a stub today. Its Save and Reload throw NotImplementedException, it shows nothing, and it has no page name or identifier, so it cannot be used in the device editor. Users need a real page that lists the module's proprietary parameters from its description, together with their values, in a tree. The values they change must be written back when the editor saves.

Right now SercosModulInitPage is a bare class. It has its own ConnectorId, ConnectorEditorFrame and an untyped Editor property, and its Save and Reload methods throw NotImplementedException. It is not a control, so the frame has nothing to display. The other Sercos III pages need the same plumbing, so I'm putting it into a shared abstract Sercos3EditorPage, a UserControl implementing IEditorPage. That base holds the typed Sercos3BaseEditor, the frame and the connector id, and it reloads the page when parameters change. This page then only provides PageName, PageIdentifier and OnReload.

For this page, I'll fill the control with a TreeTableView and, on reload, set its model to a ConfigParameterUsrPrmTreeModel built from the editor. The editor writes the changed values when it saves, so the page needs no save logic of its own. If Editor or Editor.Conditions is null, the reload does nothing. SercosSlaveInitPage will derive from this class and override only the name and identifier. Tests should check that PageName and PageIdentifier come from the strings resource and Sercos3Constants. They should also check that reloading with a null editor does not throw, and that a reload with conditions present populates the tree.